Game tests drive button presses by building "tap <path>" command strings for game.Run, and some tests follow a tap with a separate short wait before they read the output. This is noisy and easy to get wrong. Tests should tap a UI element by path in one direct call that already lets the tap's effects settle.

Right now StartTests dismisses the how-to-play panel with two game.Run calls, one for ok1Btn and one for ok2Btn, and each builds a "tap ..." string. The same pattern appears throughout TreeTests, and there the ad and free-reward taps are followed by a separate "wait 0.1" before TakeOutput. Each tap is just a string, so nothing catches a malformed command, and forgetting the short wait probably leaves the output incomplete. I want a Tap(path) method on TestGame that performs the tap and waits briefly on its own. Then the explicit "wait 0.1" calls after taps can go.

Here the swap is mechanical. The two taps on the infoGroupA0 and infoGroupA1 buttons keep the same paths. The assertion that HowToPlayUI becomes inactive after Start should still pass. Longer waits such as "wait 5" stay as game.Run, because they model real elapsed time and are not settle delays. The new MoneyTests file uses Tap from the start. I still need to check that the built-in settle time is long enough for the ad callbacks that TreeTests asserts on.